The upgrade steps still execute their SQL scripts through the old ValueConverter helper. Database access is being consolidated onto DataHelper, so each step should run its scripts through DataHelper's timeout-aware non-query execution. Results and script order should stay as they are.

This step runs a main script from StringTable.Get(92288) and then ExecuteFollowUpScript, which runs StringTable.Get(92542). Both calls go through ValueConverter.ExecuteScript with null as the second argument. The results are combined with the non-short-circuit &=, so the follow-up script still runs after the main one fails. The same file moves to DataHelper.ExecuteNonQueryWithTimeout along with the other persistence steps. Editing only the call sites keeps the step logic as it is, and a wrapper around the old name would leave two ways to do the same thing.

The argument mapping should be one-to-one: the same script text, and null kept as null. I still need to confirm that the new method returns a bool that means the same thing for success and failure. Otherwise &= would combine different values. The ordering matters because the follow-up script sees the schema the main script left, and the &= behaviour should stay. A test should pin three things: the follow-up still runs when the main script fails, Execute returns false if either script fails, and it returns true only when both succeed.